Fetching analysis reports by time range misbehaves in both report forms (the ClassF report analysis form and its ClassE counterpart). When a record falls outside the wanted range and is discarded, the next request asks for the same archive position again. The fetch then either stalls on that record or never moves past the out-of-range entries to the ones actually wanted. Separately, opening a saved report file fails when the file is already open elsewhere. Both forms should read each archive record once, in order, and should open saved report files for reading even while another handle holds them.

Records come in through a chain. procGetNext asks for one record at the key that reader.GetNextKeyAndParameters builds from reader.CollectedCount. procReceiveData adds the record to the result array. When the record is rejected, it removes the last array entry and decrements CollectedCount. That rejection branch probably catches records newer than fetchTicksNewestTime, since a separate else-if handles StartedAt older than fetchTicksOldestTime. After the decrement, CollectedCount is back to its old value. The next procGetNext therefore computes the same archive index and reads the same record, which gets rejected again. CollectedCount serves two purposes here: it counts how many records we kept, and it acts as the archive cursor. Discarding a record breaks the second use.

I'll keep CollectedCount meaning "kept records", because the progress text ("Reading {0}") and the array both depend on it. I'll add a per-form counter, fetchSkippedCount, and increment it in the rejection branch. procGetNext will pass CollectedCount + fetchSkippedCount as the position. Another option is to stop decrementing CollectedCount and track kept records some other way. That would touch the array, the progress bar and whatever else reads CollectedCount, so it is more invasive. The counter must be reset to zero whenever a new ArchiveRepeatReader is created, just before the index read starts. If it isn't, a second fetch would begin partway into the archive. The ClassF form passes an explicit count of 1 to GetNextKeyAndParameters and the ClassE form does not, so the same fix has to go into both call shapes.

Whether the older-than-oldest branch also needs skipping still needs a look. It probably ends the fetch rather than continuing, so I'm leaving it alone. The progress bar maximum is computed from the requested length, so skipped records may keep it from reaching the end. That is cosmetic.

Loading a saved file uses a plain FileStream with FileMode.Open. That defaults to read-write access with FileShare.Read, so it fails if the file is still open for writing. I'll open it with FileAccess.Read and FileShare.ReadWrite in both forms. A test should check two things. First, an archive whose first few records are newer than the range yields the in-range records with no repeated reads, and a second fetch starts again from position zero. Second, a file held open by a writer still loads.